In the shop, the bat's slot offers a magazine upgrade button with a magazine cost, just like the guns. The bat has no magazine: its upgrades are fire power only. The extra button is misleading, and it can be pressed for an upgrade that means nothing. The bat's slot should have no magazine button or cost at all, and nothing should quietly create one in its place. Every other weapon slot must keep its magazine button and price as it has them today, and the existing gun upgrades must keep working.

ShopGunSlot builds every gun slot the same way. Under the unlock window it creates buttonUpgrade1 with fireCostText and buttonUpgrade2 with magCostText, then calls Make.FillValue to supply blank objects for any other unset fields. The caller loops over upgrades.gunUpgrade, and slot 0 is the bat, which Data documents as fire power only. Nothing tells ShopGunSlot which slot it is building, so the bat gets a magazine button like every gun. The loop already tests i == 0 to pick the weapon name, so I'll pass that same condition in as a firePowerOnly flag and skip creating the magazine button and its cost text when it is set.

Just not creating them isn't enough. FillValue fills blank fields, so it would probably put a fresh buttonUpgrade2 and magCostText back under the unlock window. The later Make.Fill(upgrades, shop) call probably walks into the gunUpgrade array too and would fill them under shop. Make.Fill already takes field names to skip, so I'll give FillValue the same optional list and pass both names at both call sites. For the gun slots this changes nothing, because those fields are already set before the fill runs. I could instead create the button and hide it, but then some code that shows buttons on the MAX state might switch it back on. A null field makes the absence explicit. I still need to check the Upgrades code that toggles buttonUpgrade2 or writes magCostText, so it doesn't dereference null for gun 0.

A test should assert that gunUpgrade[0].buttonUpgrade2 is null, and that a magazine upgrade on another slot, such as the mine's, still works through the popup and the upgrade action. The existing assertions on slot 1's buttons should keep passing.